The "show" step prints each object's textures, texts, animation clips and emitting effects, but says nothing about sound. A test or run cannot tell what an object plays. Each object's audio should be listed too: the clip, whether it is playing, and its volume.

Show walks an object and its children and prints one line per transform. It gathers a "seen" list from the renderers, texts, animations and the particle emitter on that transform, then joins the list after the name. Audio sources are never looked at, so a check on what is heard has nothing to read. I will add each AudioSource as "sound <clip> playing/not playing at volume <v>", printing "none" when no clip is set. To find them I use GetComponentsInChildren and keep only the sources whose transform is t itself. A child's source then prints on the child's own line, not twice.

An object can carry more than one source, and each one gets its own entry. A test should pin down the exact wording of that entry for a playing clip, a stopped clip and a missing clip. The volume prints as the default float-to-string, so that text needs a look. The summary comment should also mention audio.